When a ball leaves the screen sideways, it comes back to its start point after half a second. But if I shoot again right away, the ball is often yanked back to that spot mid-flight, and the lost shot can be handled more than once. Resting detection can also fire several times for one stop. On top of that, the ball's per-frame checks seem to stall while the pointer sits over UI, even with no click. Each lost or finished shot should be handled exactly once, and a fresh shot should fly undisturbed. UI should only swallow actual clicks.

In Update, the off-screen test runs every frame while the ball is past screenLeft or screenRight. Each of those frames hides the trail, freezes rotation and schedules a new TimerUtil.SetTimeOut of 0.5 s. That callback calls ResetBallPosition, clears constraints and resets the camera follow. The ball stays off-screen for several frames, so many callbacks pile up and fire one after another. Once the first one has put the ball back and the player has shot again, the later ones still run and pull the new shot back to ballStartPos. That matches the symptom above.

The near-zero velocity branch has the same flaw. Every frame with magnitude at or below 0.05 snaps velocity to zero and queues another 0.5 s check. The isAddBall guard keeps ShootBall from being called twice. But the rest of the settle block (gravityScale, SetBallState(Normal), ballStartPos) runs once per queued check. A stale check can also land on a later moment when velocity happens to be zero again.

I'll guard each path with its own boolean, isWaitingReset and isWaitingStop. The flag is set when the timer is queued and cleared first thing inside the callback. That way only one timer per path is pending at a time, and a new one can be queued once it has fired. Storing and cancelling timer handles would also work. But TimerUtil's cancel support still needs a look, and a flag is local and simple. The off-screen condition keeps its existing bounds; it just also has to be false while a reset is pending.

Separately, Update returns early whenever CheckGuiRaycastObjects is true. That check probably looks at what is under the pointer, so just hovering UI skips all the ball logic, including these checks. I'll only bail out when Input.GetMouseButtonDown(0) is also true, so UI blocks clicks, not simulation.

A test should lose a shot off-screen and wait for the ball to come back. Then it fires a new drag right away and checks that the ball keeps flying past the rest point and the shot counter only moves when the new shot is taken. Other files are being touched for related flow issues (game-over countdown, hole placement), but this file only needs the guards and the input condition.